On the manual tuning tab, pressing "Move CW" on the point-to-point motion panel does not reliably produce the relative move the user set up. The click is supposed to send the drive the configured program, distance and velocity (for example TPROG=1, DIST=-2000, P_TO_P_VELOCITY=5). But the real press and release on that button also run logic that belongs to the separate jog/homing panel, and the stop button runs two stop paths. Pressing the button the way a user does should give exactly the move that was configured, and nothing else.

Right now the form builds one MotionSimulation2 instance, PbwpAks8g4, and then points several logical fields at it: uc_JogHoming, uc_MotionSetting and PtoPConfig are all the same object. Its event wiring mixes handlers from those roles. AbsoluteStopClick goes to both ctrl_PToP1_StopButtonClicked and _ButtonAbsolteStop_Click. RelativeCWMoveClick goes to btnMoveDistance_Click. RelativeCWMoveMouseDown and RelativeCWMoveMouseUp go to ChangePToPButton and ReleasePToPButton. A single press on "Move CW" therefore fires the mouse-down handler, then the click that issues the distance move, then the mouse-up handler, all against the same control.

I think that overlap causes the bug. ChangePToPButton and ReleasePToPButton, like ctrl_PToP1_StopButtonClicked, read as jog/homing-panel behaviour wired onto PbwpAks8g4. Because uc_JogHoming is only an alias, that behaviour lands on the point-to-point panel. It probably interferes with the move that btnMoveDistance_Click sets up, either by changing the button or drive state before the click or by undoing it on release. I still need to read those two handlers to confirm exactly what they touch. Either way, they don't belong on this panel's Move CW button. The same goes for the doubled stop handling.

The cleanest fix is to stop pretending two panels are one. I'll give uc_JogHoming its own MotionSimulation2 instance, add it to flp_tpg_ManualTuning right after PbwpAks8g4, and size it the same at 640 by 560. The jog/homing-only handlers then move onto it: the ctrl_PToP1_StopButtonClicked stop and the RelativeCWMove mouse-down/up pair. PbwpAks8g4 keeps everything else, and uc_MotionSetting and PtoPConfig stay aliased to it. I considered two alternatives. Deleting the three subscriptions would be simpler, but it would leave ChangePToPButton and ReleasePToPButton with no control to act on. Adding guards inside the handlers would keep the aliasing and hide the coupling. Any code that addresses uc_JogHoming expects a distinct control, so a real instance matches that intent.

The edge cases come from the aliasing going away. Any code that sets properties on uc_JogHoming now affects only the new control, not the point-to-point panel. I need to check the rest of the form for places that relied on them being the same object, for example reading values back through uc_JogHoming that were entered in PbwpAks8g4. The uc_JogHoming field declaration also needs to have the MotionSimulation2 type, which I should verify. The new panel sits in the same flow layout, so the tab gains a second panel of the same size and the layout may shift. That is acceptable, but I should look at it once.

Nothing else in this file's event wiring should change. PbwpAks8g4 still keeps the handlers for absolute move, _ButtonAbsolteStop_Click, acceleration and deceleration, jog, relative move and homing. The only difference is that it loses the duplicate stop and the jog-panel mouse handlers.

The existing test hid this bug because it called btnMoveDistance_Click directly through window.Click, which skips the mouse events. The test should drive the real path instead. It should select the manual tuning tab, find the "Move CW" button inside the motion control, and raise OnMouseDown, then PerformClick, then OnMouseUp, in that order. After that it should assert that the drive reports TPROG=1, DIST=-2000 and P_TO_P_VELOCITY=5. That pins down that the full press sequence yields exactly the configured move.